Converting 64-bit NTP-style timestamps to and from DateTime in the Elrevex vendor code gets the sub-second part wrong. The fractional milliseconds come out roughly doubled on read and halved on write. Fractions should map to milliseconds correctly in both directions so device times line up.

The timestamp is split into a high 32-bit seconds count since 1900 and a low 32-bit fraction of a second. The fraction field covers the full unsigned 32-bit range, so one second equals 2^32 units. Both conversions, though, scale by 2147483647.0, which is about 2^31. On decode, fracValue divided by that gives values up to nearly 2. Times past half a second then produce a millisecond count of 1000 or more. On encode, milliseconds are packed into only the lower half of the fraction range.

The fix is to use 4294967296.0 as the divisor and the multiplier in both places. Changing only one side would make round trips inconsistent with each other and leave the other side still wrong against real devices. On decode, a fracValue of 0xFFFFFFFF now stays just under 1000 ms. On encode, 999 ms times 2^32 / 1000 still fits in a uint. Tests should cover a known fraction such as 0x80000000 mapping to 500 ms, a round trip at millisecond precision, and the maximum fraction staying below 1000.